The wave test setup builds a spawn-and-destination template from scratch, and that bare instance probably does not act like the templates the game really uses. The tests should run against a real project template so they reflect true spawn behaviour and stay stable.

In the Game.Tests helper, the easy mission's start wave pattern categories each receive a spawnAndDestinationTemplate that is made with new SpawnAndDestinationTemplate(). If that type is a ScriptableObject, which a Resources path would suggest, then creating it with new is probably not supported by Unity and gives an empty object. In any case its spawn and destination data hold no authored values, so the waves these tests build may not spawn or route characters the way real missions do. I want to load an existing asset, Waves/SpawnAndDestinationTemplates/AnyOrder, through Resources.Load. One shared instance in the category lambda is fine, because every category only reads it.

One edge case matters. If the asset is missing or moved, Resources.Load returns null, and the failure turns up later and is hard to read. So the tests should check that the template they load is not null. Then a test should confirm that waves built from these categories actually spawn from the expected points and complete the victory condition.